Deciding whether a custom setup component should run during install, modify, repair or uninstall is broken. The checks test for "Execute" values that do not match the behaviour enums, and the repair check compares against the install enum instead of the repair one. Each phase should honour its own configured behaviour, so that a component runs only when its behaviour says to.

Right now the install and modify branch compares `CustomSetupBehavior.InstallAction` with `InstallActionBehavior.Execute`. The repair branch compares `RepairAction` with `InstallActionBehavior.Execute`, which is the wrong enum for that property. The uninstall and upgrade-uninstall branches use `UninstallActionBehavior.Execute` and `UpgradeUninstallActionBehavior.Execute`. The behaviour enums now probably carry descriptive members instead of a generic Execute: the new tests use `InstallActionBehavior.Install` as the default and `None` to switch a phase off, and `UpgradeInstallActionBehavior` has `UninstallOldThenInstall`. So the comparisons no longer fit the types. The repair check is also wrong on its own terms, because it mixes two enums.

I will compare each property with the "do it" member of its own enum: `InstallActionBehavior.Install`, `RepairActionBehavior.Install`, `UninstallActionBehavior.Uninstall` and `UpgradeUninstallActionBehavior.Uninstall`. I could fall back to a generic "not None" test, but that would quietly treat any future variant as "run". Exact matches keep the intent explicit. The upgrade-install branch has its own condition, which I am not touching here, but it still needs a look against the `UpgradeInstallActionBehavior` members. A test should check three things: a default behaviour runs on install when the component requests it, setting `None` stops the install, and a repair follows `RepairAction` rather than the install setting.